The control whose layout is built in C# under SolreTor.View.Controls does not compile. Its InitializeComponent uses pickers, buttons, radio buttons, frames, the properties collection view and the loading overlay that are never declared. `Path` and `Frame` do not resolve cleanly to the MAUI types. The property list's item template relies on a separate loader object that reaches back into the control. I want the control to build and look and behave exactly as it is laid out now, so work on the telemetry dashboard can continue.

InitializeComponent builds the whole control by hand. It sets up a Frame style, then the dashboard, time range, data processing and data source sections, each with a small icon drawn from path data. It then fills the properties CollectionView, binding ItemsSource to FilteredTelemetryItems two-way. Throughout, it assigns to and reads names like RangePicker, TimeRangeFrame, AggregationIntervalGrid, PropertiesSearchBar, SelectAllCheckbox and MyOverlay as if they were members. Nothing in the class declares them, so the compiler stops there first.

The fix is to declare each control as a private field: the Historical and RealTime buttons and radios, the range, aggregation, interval and telemetry pickers, the Avg/Min/Max/Sum and interval buttons, the two section frames, the aggregation grid, the telemetry and device health buttons, the select-all checkbox, the search bar, the collection view, and the LoadingOverlay. I could turn the locals into inline variables instead. But event handlers and binding code elsewhere in the partial class probably refer to these controls by name, so they need to stay fields. I keep them private and keep the names the layout code already uses.

The second problem is name resolution. `new Path` inside the icon frames and the chevron next to RangePicker most likely collides with System.IO.Path from implicit usings. The shape type needs to be written as Microsoft.Maui.Controls.Shapes.Path in all five places. The style setters use Frame.HasShadowProperty, BorderColorProperty, CornerRadiusProperty and PaddingProperty. Those should name Microsoft.Maui.Controls.Frame explicitly, because something else named Frame in scope probably makes the short name ambiguous or wrong. I would rather qualify at the point of use than add a using alias. An alias would quietly change what `Path` or `Frame` means for every other line in the file. The `typeof(Frame)` in the style's target and the `new Frame` constructions may need the same treatment if the compiler still complains. That needs a look once the rest builds.

Third, the item template. Right now a TelemetryItemTemplateLoader is created with its `root` set to this control, and its LoadDataTemplate becomes the factory. That is a separate type reaching back into the control through a public-ish field. A factory method on the control itself is simpler and keeps the template next to the code that owns the bindings. So I point the DataTemplate at a LoadPropertyItemTemplate method. That method has to exist in the class, probably in the other half of the partial. It must produce the same row as the loader did: the checkbox and label bound to the TelemetryItem fields. If the loader type is no longer used anywhere, it can go.

Edge cases are mostly about ordering. Each field must be assigned before any layout tree places it as a child. RangePicker, for instance, goes into a grid alongside the chevron path. If a field is still null at that point, MAUI adds a null child at runtime and the compiler does not catch it. The template factory must return a fresh view on every call. CollectionView recycles containers, and a shared instance would break the rows.

For testing, the first check is simply that the project builds. After that, a test that constructs the control should assert that every declared field is non-null once InitializeComponent returns. It should also check that PropertiesCollectionView has an ItemTemplate whose CreateContent yields a view. Setting a small FilteredTelemetryItems list on the binding context should render one row per item. A quick visual check of the four section icons and the range chevron confirms the Shapes.Path qualification draws as before.